The "Main" scene in the test host does not yet display the player's crafting items. A crafting item the player holds should show up along with how many of its steps are done (for example "0/N"), and that display should go away when the player holds none. This lets crafting progress be seen and tested.

Today the host wires up several displays next to the food tray: the pad driver, the shop's cash, the document pile count and the garden. Nothing there shows crafting items, so a NewspaperCraftingItem added to PlayerInventory has no visible counterpart. I plan to add a single-item display, CraftingItems, beside the tray. It gets one "CraftingItem" slot and is filled from PlayerInventory with ItemType.Crafting. A TimeUnitIndicator child, "CraftingSteps", gets a TextMeshProUGUI as its text container. I will hook the slot's OnItemUpdated and OnItemRemoved to the indicator's UpdateGameItem and OnGameitemRemoved. That reuses the game's own components and keeps me from writing a separate step counter. I should also update the class summary.

The test should add the item and find the indicator with FindObjectOfType(true), because it may be inactive. It should then check that the indicator is active and its text reads "0/" plus GetTotalSteps(). After removing the item it should check that the indicator is inactive. It is probably worth checking that OnGameitemRemoved really deactivates the object rather than only clearing the text.